The course page code is hard to read because explicit casts clutter many ordinary calls. Arguments to the data helper and to string formatting are cast to object, arrays are cast to a sequence interface before a query, and lambdas are wrapped in explicit delegate casts. None of this affects the result, but it hides what each line actually does and makes the long SQL-building lines harder to review. I want these calls written in plain, idiomatic C#. The page must behave exactly as it does now: the same tab fallbacks, query parameters, generated SQL and grid columns.

The file selects a tab, loads a course record, and builds several grids. In every one of these places the code uses casts that the compiler does not need. The tab checks cast `strArray1`, `strArray2` and `strArray3` to `IEnumerable<string>` and wrap the lambda `a => a == this.Tab` in an explicit `Func<string, bool>`. Each `AddParameter` call casts `URLHelper.RecordID()` or `URLHelper.GetViewedAcademicYearCode()` to object. The `string.Format` calls that fill the staff restriction placeholders cast every argument, including `string.Empty`, to object. The user-defined column loop builds names with `"UserDefinedString" + (object)index`, and the Title width lookup casts its lambda as well.

The code works, so this is not a bug. The casts are simply noise. A string array already implements `IEnumerable<string>`, so `Where<string>` resolves the same without the cast. Because the lambda takes a single parameter, it can only bind to the `Func<string, bool>` overload, not the indexed one. A string converts to object implicitly, so `string.Format(format, a, b)` still binds to the two-object overload. Concatenating a string with an int gives the same text as concatenating it with a boxed int. I am dropping the casts and leaving everything else as it is.

I considered going further. I could replace `Where(...).Any()` with `Contains`, or `Where(...).FirstOrDefault()` with a single `FirstOrDefault(predicate)`, or pull the repeated staff-restriction SQL fragments into shared strings. Each of those is a reasonable change, but each one changes the shape of the logic, not just the syntax. I want this pass to be mechanical so a reviewer can confirm equivalence line by line. The existing method calls stay, and the comments explaining the tab fallbacks and the placeholder behaviour of `string.Format` remain accurate.

The main risk is overload resolution on `DataHelper.AddParameter`. With the object cast, the call clearly binds to a signature whose value parameter is object. Without the cast, the argument is whatever `RecordID()` and `GetViewedAcademicYearCode()` return. If `DataHelper` has an overload taking that more specific type, the compiler would now prefer it. I still need to check the `AddParameter` signatures, and the return types of those two helpers, before relying on this. The same applies, less likely, to any `UserDefinedFieldsEnabled` or `UserDefinedFieldsText` overloads, although the argument there is still a string either way. `string.Format` itself has params and typed overloads, but with two string arguments after the format string, the two-object overload is the best match, as before.

Nothing outside this file has to change, because no signatures move. The `System` and `System.Collections.Generic` usings may still be needed elsewhere in the file, so I am leaving them alone.

For tests, I want to fix the observable behaviour around the tab values. An empty or unknown Tab should fall back to `InYearProgressDetailCore`. For an English course, a Core or Maths tab name should become `InYearProgressDetailEnglish`. For a Maths course, an invalid tab should become `InYearProgressDetailMaths`. I also want to capture the SQL that `SQLQueryLoad` produces for each selection type: my teaching groups, all in staff area, and all. That SQL should match the current text exactly, including the empty-string case for the all-courses and all-aims grids. The parameters passed for CourseID, ID and AcademicYearCode should keep the same names, values and SqlDbType. Finally, when user-defined strings 1 to 4 are enabled for Course, the column IDs and headings should be unchanged, and the Title column should still get width 7.